In the UIStrings lookup method, the local that holds the chosen language code is called `text`. That name suggests it is the returned string, not the culture code passed to LanguageManager. I want it renamed so the method reads clearly, with no change in behaviour.

The method starts with a local set to "en". It then branches on Application.systemLanguage, setting "pt-BR" for Portuguese, "es-MX" for the Spanish branch and "ru" for Russian. It compares the result with LanguageManager.Instance.CurrentlyLoadedCulture.languageCode and calls ChangeLanguage only when they differ. Last, it returns GetTextValue(key). The local is named `text`, which sits close to GetTextValue and the returned string. A reader could easily think it holds the translated value. Renaming it `languageCode` matches the field it is compared with and says what it holds.

This is a pure rename. The nested if/else branches, the fallback to English and the reload only on mismatch all stay as they are. I could also flatten the branches into a switch, but that would widen a readability fix into a logic change, so I leave them. The variable is local, so nothing outside the method changes. A test only needs to confirm that each system language still maps to the same code and that lookups return the same strings.